Weekly timer events for slider nodes lose or corrupt their values. A slider whose range does not start at zero shows the wrong position when its scheduled events are loaded back, and on machines with a comma decimal separator the stored values are written and read inconsistently. The timer UI also keeps listening for calendar data after it has been torn down. Stored event values should round-trip exactly for any slider range and any system locale.

Today, when the timer UI is built, each event's stored string is parsed with float.Parse using the current culture. It is then multiplied by comp.max to set the cloned row slider. When an edited event is saved, the summary value is divided by _sliderNode.max and written with the culture-dependent ToString. This assumes a minimum of zero. For a range like 10–30, a stored 0.5 maps to 15 instead of 20, and saving divides by max without subtracting min, so the stored value is not a fraction of the range. Locale is the other problem. A German system writes "0,5", and any reader using invariant parsing, or a different locale, misreads it. I'll treat the stored value as a fraction of the range. Loading becomes Mathf.Lerp(comp.min, comp.max, v). Saving normalizes with syvelinMathUtility.NormalizedValueInRange using _sliderNode.min and max. Loading parses and saving formats the stored string with InvariantCulture, so the string is locale-neutral.

Separately, the teardown branch that destroys _timerGfx does not unsubscribe onCalendarDaysLogicDataMessage from _sliderNode.scene.logicDataTunnel.onValueChangeCallback. A later callback can then hit a destroyed object, so I remove the handler there. float.Parse(summary.GetValue()) still uses the current culture. Whether GetValue's output is culture-formatted needs a look. Tests should check that a value saved and then loaded back comes out the same for a non-zero min. They should also check that the stored string is the same under a comma-decimal culture.